One test in ModTests loads a second copy of the plug-in's assembly into a collectible load context. It does this to check that Attachment.GetPrefab returns null and logs a warning when the attachment provider lookup points at another version. That copy has the same module version id as the real plug-in. Harmony identifies patch methods by module version id, so patches applied by later tests could end up bound to the copy's methods instead of the plug-in's. The test should load its copy without that cross-contamination, so test order no longer affects results.

Right now the test calls fresh.LoadFromAssemblyPath(typeof(Plugin).Assembly.Location). The resulting assembly is byte-for-byte the plug-in's image, including the module's Mvid in the #GUID heap. Harmony resolves the methods it patches by module version id plus token. Once a second module with that id exists in the process, a later test's patch could resolve to the copy's method body rather than the live plug-in's. Those failures would depend on test order and be hard to trace back here.

I'll read the file into a byte array and open it with a PEReader to find where the Mvid sits. The offset is the metadata start plus the GUID heap offset, plus (heap index − 1) × 16, because GUID heap indices are 1-based and each entry is 16 bytes. I'll overwrite those 16 bytes with Guid.NewGuid() and load the patched image through LoadFromStream. Rebuilding the assembly or copying it to a temp file would be heavier and wouldn't change the id anyway. A separate load context alone doesn't help either, because the id is in the image. The PEReader doesn't have to be disposed before the bytes are rewritten. Writing into the array is fine because the reader works on its own MemoryStream over the same buffer and is only needed for the offset. Nothing in the signature or strong-name checks should care about the Mvid under a collectible ALC, but that's worth confirming.

The test's assertions stay the same: GetPrefab on a "Lamp" GameObject returns null, and host.Warned reports the unavailable provider. What this pins down is that later patching tests behave the same whether or not this test runs first.